When an SACD area is extracted to a PCM format such as FLAC, the DSD-to-PCM conversion can produce samples above full scale, and those samples clip in the output files. Nothing warns the user about this before extraction. We want each SACD area (Stereo, Multichannel) on its row to show the area's highest true peak in dBTP, measured on PCM decoded the same way extraction decodes it and at the sample rate the settings name. Above 0 dBTP it should show a warning. This works for discs and DSD folders. DST-coded areas, and areas that can't be read, should show nothing.

Today the extraction path resolves the area and track inside the extract method. It reads the TOC, finds the area whose Name matches stream.Area and the track whose Number matches stream.TrackNumber, and throws InvalidDataException with a specific message if either is missing. Streams that come from a DSD folder carry SourceM2TSPath and go straight to ExtractDsdFileAsync. Disc tracks go through WriteTrack, which writes a sector range out as DSF or DFF. PCM formats then decode that DSD. No step measures anything. A user converting to PCM learns about overs only after listening or running some external tool.

Measuring the stored DSD would say nothing useful here, because the clipping happens when the DSD is decoded. So the measurement must run the same decode. For a disc track I write the track to a temporary DSF with WriteTrack, as extraction does. For a DSD folder track I use the file as it stands. Then ffmpeg resamples to SettingsManager.Instance.SacdFlacSampleRate and ebur128 runs with peak=true. FFmpegService gains a TruePeakAsync that reads the meter's summary before any conversion to integers, so values over 0 dBFS survive. The two levels of the extractor now need the same area and track lookup, so I move it into a small static Locate helper that returns the pair and keeps the existing exception messages. The extract path then calls Locate, and its behaviour does not change.

The new MeasureTruePeakAsync takes the source path and the area's track streams and returns the highest peak across them. It returns null in several cases: the list is empty, any stream's CodecName is "dst" (nothing here decodes DST, so no PCM would be made from it), any track's measurement comes back null, or an IOException, InvalidDataException or UnauthorizedAccessException occurs. Cancellation must propagate rather than turn into null. The caller only needs one answer per area, so a single unreadable track means no claim at all, rather than a partial maximum that could understate the peak. The TOC is read lazily and once, off the UI thread via Task.Run, and only when a disc track is present. A DSD folder never touches SacdToc. Each temp DSF gets a GUID name and is deleted in a finally block through FFmpegService.TryDelete, even when cancelled.

Progress covers the whole area, and each track reports 0..1 on its own. A tiny ShareOfProgress wrapper maps each track's report into its slice, using before/total as the offset and the track's duration over total as the span. The total is clamped to at least 1e-3 so that streams with no duration don't divide by zero. A track with no duration gets a zero-width slice, which is acceptable. The maximum starts at negative infinity, so an area that is all silence reports −∞. The readout then shows −∞ rather than nothing.

Around this, a new SacdTruePeakReadout model holds the scanning state, fraction and peak for each area, and shows a pill and a summary, with the warning colour above 0. MediaFile exposes these readouts on the source row. The view bindings for them still need a look.

Tests should pin down several things. A DST-coded list returns null without running ffmpeg. An empty list returns null. A missing track surfaces as null, not as a thrown exception. The maximum is taken across tracks. Progress rises monotonically toward 1 across tracks. Temp files are gone afterwards, including after cancellation. Extraction's "No … area" and "No track …" errors keep their current wording.